When a client connects, it can be told its session is registered before the server has actually stored that session. The server may then fail to find the session, or fail to reply through it, right after connecting. Registration confirmation should only arrive once the server can use the session.

Right now the session announces "SessionRegistered" from its own connection setup. It does this in one of two places. With a PSK update, it queues the announcement on the ThreadPool after swapping in the new AesEncryptor. Without waiting for registration, and outside the useEncryption-with-doPskUpdate case, it sends right away. Either way, the message goes out before the server has put the session into sessionCollection. That is why the test harness had to poll GetSession for up to five seconds. The waitForRegistration branch still only blocks on conComplete.WaitOne(10000).

I'll stop sending the message from the session setup. Instead the server sends it after a top-level session is registered, and after a new subsession is accepted and before CommandHandler runs. That makes the confirmation mean the session is usable. With the polling removed from GetSession, a test should show that the server can look up "alpha" at once and send "hello back" to the client. Subsession request/response should also work straight after creation.